Float settings break on machines whose culture uses a decimal comma. A float like 1.5 is saved as "1,5", and in a float array that comma looks like an element separator, so values come back wrong or fail to parse. Floats should round-trip the same under any culture.

Today AddSetting(string, float) calls value.ToString() with the current culture, and the existing comment already admits that this can produce "1,5". The float-array overload passes each value to StringBuilder.Append, which also formats with the current culture, and then joins the elements with ",". Under de-DE the pair 1.5, 2.5 becomes "1,5,2,5", which reads back as four elements. Setting's GetValueAsFloat and GetValueAsFloatArray call float.Parse without a culture too, so a file that holds "1.5" could misparse on such a machine. I could swap the array separator for another character, but that alters the file format and still leaves single values culture-bound. Writing and parsing both with CultureInfo.InvariantCulture is the simpler fix and keeps existing files readable.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should add a float pair and check it reads back as 1.5, 2.5, and check that an existing "Floats" setting from a file still parses.